When a seizure alert can't be sent, for example because the emergency number is empty or invalid, the app fails silently and gives no feedback. The user is left believing help is on the way. The app should instead show a clear message that the alert could not be sent, together with the reason.

Right now the alert button handler wraps its work in a try, but its catch (Exception) block is empty, so any failure just disappears. The path that runs after a location arrives, LocationService_locationObtained, has no guard at all. It calls calendarService.SendMessage and then DialANumber with number.Text. If that number is empty, the platform service probably throws, and the exception escapes an event handler where nobody catches it. Either way the user never learns that the alert didn't go out.

I'll capture the exception in the existing catch and show a DisplayAlert titled "Sorry..." with "The alert could not be sent. " plus ex.Message. In the location callback I'll first unsubscribe from locationObtained, so cleanup happens even when sending fails. Then I'll wrap the send and dial calls in the same kind of try/catch. A test should send with an empty number both with and without a position, and assert that the dialog text contains the underlying message.